Reversing a car flips the steering for some players, and they want an option to invert left/right while backing up. Also, when a player gets out of a car, their soldier doesn't appear next to the car; it should land beside it so on-foot play picks up where the car is.

Right now steer is just Input.GetAxis("Horizontal"), whatever the throttle. Some players expect the wheel to feel mirrored when reversing. So when GameData.s.settings.invertBackwardsSteering is on and throttle is below zero, I multiply steer by -1. I check throttle < 0 strictly, so at zero throttle steering stays normal. The flag lives in settings, which I probably also need to expose and persist; that still needs a look. Flipping steer before engineThrottle is computed doesn't matter, since that uses only throttle and enginePower.

In the ejection path, curEntity switches back to player.soldier, but nothing here moves the soldier. So I set its tf.position to tf.position - tf.right * 3, which puts it three units to the car's left, like a driver door. That may clip into walls or other cars; I'll leave that for now. Tests should cover steer sign with the setting on and off at negative, zero, and positive throttle, and the soldier's position after exit.